The `GeneratePDF` methods on the roll-printer ticket generators take a parameter misspelled `printInteration`. It appears in IntelliSense, and callers can use it as a named argument. The parameter should be spelled `printInteraction` everywhere, so the public surface reads correctly and stays consistent across all generators.

Each roll-printer generator's `GeneratePDF` sets `Sender`, opens the document and runs `GenerateReportData`. Then, only when the string is non-empty, it passes `printInteration` to `SetupPrint` with `pdfWrite` before `PDFDocument.Close()`. The misspelling is limited to the parameter name. Renaming it inside each method changes nothing at runtime. The empty check, the call order and the requirement that setup happen before `Close` all stay as they are.

The rename is needed in every generator, including the NonFerrous variant with `useBatchTicketNo` and the one with `FenbeNia`-qualified types. A single class would break the consistency. C# callers that pass `printInteration:` as a named argument would stop compiling, so I still need to search the project for such call sites, and probably for any interface or base declaration that repeats the name. Positional callers are unaffected. No behavioural test is required; a build of every consumer is what confirms the rename.